Commands sent with no response requested end up reported as Timed Out, because nothing usually comes back. That reads as a failure when the send actually worked. A fire-and-forget command that gets no reply should be reported as sent successfully, not as a timeout.

After `Layer.Transmit(request)`, the code always calls `Layer.ReceiveQueue.TryTake` with the timeout, even when `request.WaitForMessageResponse` is false. When a reply arrives, the existing branches take it apart and set `MivotoStatus`. When `TryTake` fails, it falls into the final else, which the old comment says ends those commands as Timed Out. That is wrong for fire-and-forget requests. I'll keep reading the queue, so an unsolicited reply is still processed the same way. I'll add a branch before the final else: if nothing arrived and `WaitForMessageResponse` is false, set `MivotoStatus` to `DataOK`. I'll also update the comment.

Skipping the receive entirely for these requests would be the obvious alternative. I won't do it, because a reply that does come would then stay in the queue and could be picked up by the next command. The remaining cost is that fire-and-forget calls still wait for the full timeout; I'll accept that. Tests should cover three cases. A no-response request with an empty queue returns `DataOK`. A no-response request with a queued reply goes through normal parsing. A response-required request with an empty queue still takes the timeout path. Callers that check for the old Timed Out result probably need a look.